When scanning a machine configuration for quoted variable values, calling the "find next" step right after a match hands back that same entry again unless its value was replaced first. Each quoted name should come up once, one after the other, so callers can walk them all.

Today FindFirstVariableValue resets LastIndex to 0 and leaves it on the match, so that SetActualVariableValue replaces that very value. FindNextVariableValue then starts scanning at LastIndex without stepping forward first. As its own comment admits, when it is called straight after a hit it returns the same entry again. A caller that only reads names, without replacing anything, is stuck on the first one. I'm moving the step into FindNextVariableValue: it increments LastIndex once before the loop, whether or not the current value was replaced. First still parks on the match, so replacement keeps working. Callers that stepped past the hit themselves would now skip an entry, so I need to check how existing callers of the pair advance before I change this.

The test creates "Jaw,OFSX=\"W\",OFSY=\"D\"". It expects First to succeed, Next to yield "\"D\"", and a further Next to return false. That pins both the advance and the end of the list.